The editor tests reach Find, Replace, bookmarks and Go to line by clicking context-menu items in code, so nothing checks that the keyboard shortcuts a user presses actually work. Each test also leaves its document open and modified, so a save question can block later tests. The jump from the outline list into the code has no test. The completion tests rely on indented sample text, which ties them to indentation handling they are not about. I want these tests to press the real keys, clean up after themselves, cover the outline jump, and check completion without that indentation.

Right now the Key helper in EditorTests finds the RichTextBox inside the syntaxBox and calls OnKeyDown on it by reflection. That is enough for Ctrl+Space, which the editor handles as a key event. It is not how Windows Forms delivers a shortcut, though. Command keys go through ProcessCmdKey first, and only keys that are not handled there reach OnKeyDown. So the find, replace, bookmark and go-to tests call PerformClick on items in contextMenu1 directly. That only proves the handlers run. It says nothing about whether Ctrl+F, F3, Ctrl+H, Ctrl+B, Ctrl+Up/Down or Ctrl+G are wired to them.

I will make Key copy the real order. It calls ProcessCmdKey on the text box with an empty Message and the keys. If that returns false, it falls back to OnKeyDown. Walking up from the text box should probably reach the menu's shortcut keys, which is where a real key press is handled. Then each test can press the key a user would press. FindsAndFindsNext can use F3 instead of calling syntaxBox.FindNext. I prefer this to sending real window messages. Those depend on focus and a message pump, and the tests run under a test host, probably on Mono. The reflection route stays synchronous and deterministic.

Clean-up is the other problem. Open is static and just returns API.ActiveEditor, so every editor stays open, usually modified. With parallel runs off, the tests share one MainForm, so a leftover editor can raise a save question when it closes later and stall the run. I will make the class IDisposable and remember the last editor Open returns. Dispose sets Document.Modified to false and closes that editor, so no question is asked. Open and Complete become instance methods for this. Dispose assumes Open was called, so I need to confirm that every test in the class opens a document before relying on it.

In Complete, I will open the document first and only then wait, in up to 100 steps of 50 ms, for Autocompleters.JavaScriptLines. Probably the list is built as a side effect of the app and editor being set up, so waiting before anything is open can run out for nothing. The CSS and JavaScript completion samples currently indent the line with four spaces and expect the indent back in the result. I will drop the indentation and move the caret columns to match: 5 for "backg", 8 after "display:", 4 after "docu". The expected lines then become "background: ;", "display: none;" and "document". These tests are about what gets inserted, not about how leading whitespace survives.

I also want a test for the outline. It opens a small script with a variable on row 0 and a function on row 1. It calls API.FrmOutline.ReParse and selects the first entry in its list box. The first entry should be the function. After that the caret should sit on the word "function" on row 1. That pins both the parse and the jump.

Other parts of the suite are being adjusted to run under Mono at the same time: the settings defaults, the MDI activation when the last child closes, and console output posted to the UI context. The editor tests should lean only on behaviour those pieces provide. What the tests must pin down is that each shortcut reaches its command through the normal key path, that the caret and selection land where a user expects, and that no test leaves a modified editor behind.